Several tests read a note's access key straight from its XML, each in its own way. Some only work when the key starts with 3, and one is off by one character. I want one shared, dependable way to read the key so these tests and new ones agree.

Right now this e-mail test gets the key from the backup nfe80.xml. It splits the text on double quotes, takes the first piece that starts with "NFe3", and drops the first three characters. That only works when the state code starts with 3. It also assumes no other quoted value in the file starts that way, and that the Id value holds nothing after the 44 digits. The printing test uses the same trick. The shared helper that wraps a note into a procNFe reads the key differently, adding 8 to the position of Id="NFe. That prefix is 7 characters long, so it skips the first digit and takes in the closing quote.

I'll add one helper in the shared support class. It finds Id="NFe, moves past those 7 characters and takes 44. This test, the printing test, the procNFe builder and the new cancellation-backup test will all call it. Here the test should still show that the e-mail names the attachment as the key followed by -procNFe.xml. Since the procNFe builder writes the key into chNFe, fixing its offset changes what the generated protocol holds, and the tests that depend on it probably need a look.